When the same Oracle field object runs several single-value lookups one after another, later calls seem to return the result of an earlier query rather than their own. The reference-field resolver shows the same symptom when it is called twice with different keys. Each call should return the value for its own query: an empty string when no row matches, and otherwise the matching value. Without that, forms and lookups display stale data.

The test's summary says that the single-value fetch and the reference-field resolution query under a fixed name. My reading is that the result of the first call stays cached under that name, in a table, dataset entry or similar, and the next call reads the old content instead of running its own query fresh. I still need to check how dbHoleGenau1FeldwertAusOracle and dbLöseReferenzFeldAuf build and store their result. I would rather have each call clear the named result before it fills it, or use a fresh container each time, than invent unique names per call. Unique names would let stale entries pile up and could change code that reads those names elsewhere. Any other place that reuses the same fixed name probably needs the same fix.

The test should pin down the order that exposes the bug. It inserts two rows into T_EMAIL_CLIENT. It first asks for an ID that does not exist and expects an empty string, so an empty first result must not stick either. It then asks for ID 1 and ID 2 on the same OracleFeld and expects "Eingang" and then "Ausgang". It also calls dbLöseReferenzFeldAuf twice with the same reference SQL and the keys "1" and "2", and expects each call to return its own name.